Several methods in the PelteDex code use one-letter or misleading local names: `lists` for a single billing detail response, `s` for serialized XML, `r` for the authorization response, and `w` for the working folder path. Nearby files have similar problems, such as misspelled identifiers, a list of companies called `addresses`, and a timer interval called `_timer`. These names make the billing export, user authorization and tee-time download code harder to read and review. I'd like these names to say what they hold, with no change in what the code does, what files it writes, or what it returns.

The billing export builds a `BillingDetailResponse` and stores it in a local called `lists`. It sets `Parms` and `Chits`, serializes it with `XmlHelper.Serialize(..., "Jam2Jonas")` into `s`, logs `s`, and writes it to a file named with a minute-precision timestamp. After the import launches, it checks `lists` again and calls `DeleteDownloadFile` for each chit. The name `lists` suggests a collection, but the variable holds one response object that happens to contain a list. A reader following the archive step has to scroll back to learn what `lists` is.

The authorization method has the same problem. It keeps the result of `Client.AuthorizeUser` in `r` and copies nine fields from it into `result`, so `r.` appears on every line. The tee-time download path does the same with `w`, which is the working folder after a trailing backslash is added. `w` is used to build each local filename and as the base for the `IsPathInFolder` check. Here a one-letter name hides which path is being checked against which.

I'm renaming these locals to `billingDetail`, `xml`, `response` and `workingPath`. I considered pulling the field copying or the path normalization into helper methods, which the repeated code seems to invite. But that would change the shape of the methods and mix a structural refactor into a naming cleanup. Keeping this a rename makes the change easy to review. It also guarantees the control flow stays the same: the same null checks, the same `Success` gate before copying fields, and the same skip-and-continue for filenames that fall outside the folder.

I have to watch for name collisions inside each method. The billing block already uses `file` for the `StreamWriter`, and the download loop uses `file` for each `EventIntegrationFile`. I'm not touching those. I do need to confirm that `xml`, `response`, `workingPath` and `billingDetail` aren't already declared in an enclosing scope of these methods. The compiler would reject a duplicate anyway, but I'd rather check before building. The `billingDetail != null` check after the try block depends on the variable being declared outside the try, and the rename has to keep that.

The same pass covers other files. `ResponsibliltyOf` becomes `ResponsibilityOf`, and its comment says it has no `DataMember`, so DataContract serialization should be unaffected. Every reference to it elsewhere still needs a look and an update. The region label `Memebers` gets fixed. The company list that was called `addresses` becomes `companies`. In the billing service, `_timer` becomes `_timerInterval` and `inter` becomes `interval`. That makes the minutes/seconds/milliseconds conversion read more clearly, and its thresholds stay the same.

Since nothing should change in behavior, the main check is that the solution builds with no leftover references to the old names. I'd also want the serialized billing output for a fixed input to stay byte-for-byte the same, including the "Jam2Jonas" root and the timestamped filename pattern. The authorization mapping should fill in the same fields for a successful response and leave `success` unset for a failed or null one. The tee-time download should still skip names that fall outside the working folder.